Editing the masked input box corrupts or loses text in several cases. Typing or pasting over a selection overwrites one character past the selection, and with no selection it overwrites the character at the caret instead of inserting. Backspacing to the first position also erases the character after it even when later text exists. The shift loop during removal never moves forward. Edits should touch only the intended characters.

The removal path has a loop that tests a write and read position and breaks on some condition, but nothing inside it advances writePosition or readPosition. It re-checks the same pair, so it either spins or never finds the spot where the backward tail copy should start. Incrementing both at the end of each pass fixes that. In the text-replace path, tmp1 and tmp2 are probably the selection start and length. ReplaceAt is called with an end of tmp1 + tmp2, and its end looks inclusive, so one extra slot gets overwritten. When tmp2 is 0 it still replaces instead of inserting. I pass tmp1 + tmp2 - 1 when there is a selection and call InsertAt when there is none, rather than clamping inside ReplaceAt, which other callers probably rely on.

Backspace into slot 0 always widens the removal to two positions, which drops the character at 1 even when later slots hold text. I keep that widening only when FindPosition finds nothing assigned from 1 to the end. Tests should pin down a single-character replace, an empty-selection insert, and backspace to slot 0 with and without later assigned characters.